The data update tool has two faults with bad records. When a specimen's stored data isn't valid base64, the whole export run aborts, when it should skip that specimen with a message and carry on. When a record's spectra fail to parse, its reference value is still kept, so the reference values and spectra end up misaligned. Both should skip the bad record cleanly and keep the remaining data consistent.

In the export loop, each record's sourceData goes through Convert.FromBase64String with no guard. Malformed input throws a FormatException that nothing catches at that level, so one bad record ends the run. I'll wrap just that decode in a try/catch for FormatException. The catch logs "Err: Skipping Specimen ID" with the id, in the same form the later loop uses, and then does a continue. That way no file is written and no UPDATE query is built for that id. I'm catching only FormatException because broader failures, such as file writes or the database, should still surface.

In the second loop, referenceValues.Add runs before the Spectra string is split and parsed. If float.Parse throws, the catch for err1 skips the record, but the reference value is already in the list and has no matching entry in spectraList. That is the mismatch the current comment admits to. The fix is to move the Add so it comes after the parse loop, next to spectraList.Add, and to reword the comment.

A test should feed one bad base64 row and one row with unparsable spectra. It should check that the run finishes, that the other rows are processed, and that both lists come out the same length.